When a settings control holds two shadow-filling editors whose TabIndex paths are identical, the code that picks the first one in tab order throws ArgumentException. The control then fails to work. It should instead pick one editor for that path and carry on.

The code collects shadow-filling editors with FindAll, filtered by IsShadowFillingEditor and made Distinct. When there is more than one, it maps each to its ControlIndexPath relative to parent through ToDictionary, then sorts the keys so the smallest path wins. Distinct only removes the same control appearing twice. Two different controls can still sit at the same TabIndex path, for example siblings with equal TabIndex. In that case ToDictionary throws on the duplicate key, and the existing comment already admits this.

I'll group the candidates by path and keep the first of each group. That keeps the dictionary, the key list and the sort exactly as they are, and only removes the throw. The first editor found is the most natural choice for a tied path, because nothing else in the code can tell the two apart. A test should build two editors with an identical path and check that no exception occurs and that the editor found first is the one chosen. It should also check that distinct paths are still ordered, with 0.2.1 before 0.3.